The IAP service misbehaves in two ways. A second call to Init after setup has already succeeded returns without calling the caller's completion callback, so screens that wait on it, such as the demo's price labels, never update. After a failed setup, a retry subscribes to the store's events again, so every event can reach the service more than once. Separately, a failed purchase is passed to the purchase success callback as well as the failure path. Init should always report its result once, retries should not stack handlers, and failures should stay out of the success flow.

Today Init returns at once when isInit is true, and it does not store or call the new onComplete. A caller arriving after a successful setup therefore never hears back. The demo's comment says as much: after an earlier success its labels keep their scene text. When setup fails, isInit stays false and Init runs again. That run adds OnFinishInit, OnFinishPurchase and OnFinishAppleRestore to IAPUnity's events a second time. Each retry adds one more copy of every handler.

For the early-return case, I'll call onComplete with true, because isInit being true means the store is ready. I'd rather not re-run IAPUnity.Init or wait on onFinishInit, since neither is needed once setup has succeeded. For the duplicates, I'll remove each handler just before adding it. Removing a handler that was never added does nothing in C#, so the first call is unaffected, and this avoids keeping separate state about what is subscribed. OnFinishPurchase has a related bug. It calls PurchaseSucceededProcess for every result, including failures, and when a purchase succeeds but EventPurchaseSuccess has no subscribers, it falls into PurchaseFailureProccess. I'll branch on result alone. On success, call PurchaseSucceededProcess and then raise the event only if something has subscribed. On failure, go only to PurchaseFailureProccess.

The demo's comment needs updating, and its purchase handler subtracts gems on success when it should add them. A test should cover four cases. Init after a success calls the callback once with true. A failed Init followed by a retry delivers each event to the service only once. A failed purchase never reaches the success callback. A success with no subscribers does not go down the failure path.